The S7 TCP alarm device configuration dialog leaves a property-change handler attached to the device's channel after the form closes. When the dialog opens with no channel yet, it also runs the alarm-channel rebuild path. Closing should detach the handler cleanly. A missing channel should not take the rebuild path.

Today the FormClosed handler of FormDevCfg_S7_TCP_Alarm is empty. Somewhere in the form, Channel_PropertyValueChanged is probably subscribed to device.Channel.PropertyValueChanged, and it is never removed. A closed form then stays referenced by the channel and keeps reacting to property changes. On close I unsubscribe, guarded so that both device and device.Channel must be non-null, because the form can close before Initialize sets them. I still need to check where the subscription happens, and whether it is attached to the rebuilt channel, so that the unsubscribe hits the right object.

In Initialize, the check is !(device.Channel is CS7AChannel_Alarm). That is true when Channel is null, so a null channel falls into the rebuild branch, which probably reads the existing channel's driver object and handle and would fail. I add a null check so only an existing non-alarm channel gets rebuilt. A test should open the dialog with a null channel, a plain channel and an alarm channel, close each, and confirm no exception and no handler left on the channel.